In the battle UI code, several locals have vague or misleading names. The most confusing is a local `Transform` named `transform` inside the cut-in parent-selection switch, which reads like the component's own `transform`. Generic names such as `gb` and `obj` are similar. Readers misread which object is being parented or cloned. The names should say what each object is, with no change in behavior.

In the cut-in code, the switch on mode picks a `parentTransform`. The Full branch and the default branch look up the team-order slot through `searchSamuraiTeamOrderNumber` and `GetSamuraiTeamOrder`. Simple mode advances `m_IndexCutInSamuraiSimple` modulo 5 and uses `GetSamuraiAnchorSimple`. Each branch stores its result in a block-scoped local called `transform`. That is legal, but the local probably shadows the inherited `transform` member if this class is a component. Anyone reading it has to check which one is meant. I'm renaming the local to `orderTransform` in the two team-order branches and to `anchorTransform` in the Simple branch, so the name says where the value comes from. I could drop the temporary and assign `parentTransform` directly. Keeping a named local matches the existing style and keeps the change a pure rename. I'm leaving the stray double semicolon alone.

The same cleanup applies to other battle UI files. `gb` becomes `template` for the cloned hidden prefab that is destroyed after the loop. `obj` becomes `cutInObject` and `banner`. Nothing can change at runtime. A test only needs to confirm that the cut-in still attaches to the same slot in each mode.